When a new NDF request is opened without a value date, the NDF taker ticket has no tenor or date, unlike the spot ticket, which defaults to SPOT. A new NDF request should also start at SPOT, so the ticket comes up filled in and can be used straight away.

Right now the NDF taker's setup code adds the forward spread to the market ask forward points, sets isTenor and isDate, and then pushes side.ValueDateTenor into comboBoxDT1.Text. It never checks whether the side has a tenor or a value date. On a fresh request both are probably empty, so the combo and the date start blank. The spot ticket starts at SPOT, so I'll do the same here. Just before isTenor and isDate are set, if either side.ValueDate or side.ValueDateTenor is null or empty, I set the tenor to "SPOT". I take the date from ValueDateDic["SPOT"] with the slashes stripped, because side.ValueDate is stored without them.

I check "either empty" rather than "both empty" so a half-filled side can't end up with a tenor that doesn't match its date. Sides that already have both values stay as they are. I'm relying on ValueDateDic always having a "SPOT" entry at this point, and I still need to confirm that. A test should open the NDF ticket, pick 1M, enter an amount, and run it through the NDF maker. It should then check that the stored deal has security type NDF, the right quantity, maturity 1M and a fixing date.